The maths component tests can't drive or inspect the numeric operator components. Their inputs aren't generic typed parameters, and their outputs aren't typed trees either, so the tests can't set them or read them back. Tests also can't see the messages a component reports. Broader coverage of arithmetic, statistics and similar components needs all three.

The test helpers today set inputs only by casting to Parameter<T> and calling Set. They read outputs by casting the output tree to Tree<T> before taking AllItems. The numeric components, such as Addition, Subtraction and Absolute, probably expose untyped numeric inputs, so the Parameter<T> cast fails. Their output trees also don't have to be Tree<double>, so the direct cast is fragile. I'll add an InAny helper that casts to the non-generic Parameter and passes object values. I'll also change Out<T> to cast each item in AllItems instead of the whole tree. That keeps existing callers working while it also accepts loosely typed trees.

For error and warning cases I want the message texts. I'll collect them by indexing State.Data.Messages from zero to Count. I'll index rather than enumerate, since I'm not sure the collection is enumerable. The tests should pin down that operators fed doubles through InAny produce exact sums and differences. They should also check that Absolute handles several items.